The Linux setup updater no longer matches the shared update contract. The base start-update operation probably now accepts the paths of dependency packages, so the Linux override fails to compile. Linux updates should build and start again with the same call shape as other platforms.

LinuxSetupUpdater overrides StartUpdate with four parameters: setupPath, channel, currentVersion and an optional setupOptions defaulting to SetupOptions.Default. The body branches on PlatformProvider.Distribution.IsDeb(), and anything that is not deb-based is handled as rpm. The base declaration probably now ends with an optional IEnumerable<EntryPath> dependenciesPath. If so, this override no longer matches it, and callers passing dependency paths cannot reach the Linux path. I still need to confirm that against the base class.

I am adding dependenciesPath as a trailing optional parameter defaulting to null. That keeps the override identical to the base and leaves existing positional calls valid. I am not adding a separate overload, because an override has to match the virtual signature exactly. The Linux body stays as it is for now. Whether deb or rpm installs should also install the dependency packages still needs a look, and the body must handle null safely when nobody passes the argument. A test should build the updater and call StartUpdate both with and without dependency paths, on a deb distribution and on an rpm one.